CavityData is currently defined in one file, and Update always has to be given a rebuild flag. Callers such as the O-ring groove code and the cavity commands need more of the cavity's relations and part-wide services. They also need to refresh a cavity without forcing a rebuild, ideally without spelling out the flag each time.

Today CavityData is one class in a single file. Update(bRebuild) calls oPartDoc.ForceRebuild3(True) only when bRebuild is true and the part document exists; otherwise it does nothing. The new relation members, such as the extra constructors, DisplayName, LibraryName, the port net names and the built-in O-ring flag, belong in their own file. So I mark the class Partial rather than letting this file keep growing. That keeps the attribute read/write core here and puts the relations elsewhere. The new constructors chain into the existing private constructor through Me.New, so they have to live in the same class.

Many call sites only want a cheap refresh. I make bRebuild Optional with a default of False so Update() without arguments never rebuilds. Existing calls that pass True, including the one at the end of the setter path guarded by bUpdate, keep their meaning. A test should pin down that Update() skips ForceRebuild3 and Update(True) still calls it. Both partial declarations must sit in the same namespace, Extensions.classes, with matching accessibility.